Converting old problem XML to JSON fails for too many ordinary problems. A problem with no image block or no sub-question block comes back as an empty string, and so does one whose images repeat a name. Score points are also cut wrongly: a piece that contains a closing div anywhere, not only at its end, loses its last six characters. The conversion should also be usable without a problem id, returning the media hashes instead of linking them itself. Finally, the updater keeps its own copy of the ld1 encrypt/decrypt code, which should match the common utility exactly.

Today GetProblemJsonData(problemid, details) loads the XML and looks up single nodes for TYPE, MAIN, SUBS, KEY, DESCRIPTION, QSCOREPOINTS and QIMGS. It then calls SelectNodes on the QIMGS node and, further on, on the SUBS node. When either element is missing, SelectSingleNode returns null, the call throws, and the problem ends up on the empty-string path. Images whose name differs from their MD5 go into the replaceImages dictionary through Add, so two images with the same old name also throw. So a plain problem without pictures or sub-questions is lost even though nothing in it is wrong.

To fix the missing-node case, I query the nodes directly from the document element with positional XPath: "(//QIMGS)[1]/QIMG" and "(//PROBLEM/QUESTION/SUBS)[1]/SUB". This keeps the old meaning, which was the first match of each, and yields an empty node list instead of null when the element is absent. Wrapping each use in null checks would also work, but the XPath form is shorter and cannot drift from the old first-match behaviour. For duplicate names I guard the Add with ContainsKey, so the first image's hash wins. Every image is still saved through MEDIAService.SaveMedia and its hash still goes into the media list, so only the text replacement is affected.

Point splitting is a separate bug. For each piece between div matches, and for the last piece, the code checks Contains("</div>") and then cuts six characters from the end, assuming the tag sits there. When the tag appears in the middle, real content is removed. Changing the check to EndsWith matches the assumption the trim already makes. A piece with an inner closing tag but a different ending now stays whole, which is better than losing characters.

I also want the conversion without its side effect on the problem-media link. I move the body into an internal overload that takes only the XML and returns the hashes through an out list. The existing private method calls it and then calls PROBLEMService.SaveProblemsMedia, so it keeps doing what callers expect. The other callers probably need a look to see where the new overload is used. One timing difference matters. Previously the link was written right after the image loop, before the TYPE conversion that can throw. Now the wrapper writes it after the call returns whatever the list holds, even when the result is the empty string. Because the list is set up before the try, the out value is always assigned. If the failure happens partway through the images, the wrapper now links the hashes collected so far, where before nothing was linked.

Encrypt2 and Decrypt duplicate Nature.Common.Util.Encrypt and Decrypt, whose doc comments already describe them as the same ld1 algorithm. I make the two updater methods delegate, and the explanation of how decoding stops at the first unbroken run of 8-digit groups moves to the utility. The using directives that only these bodies needed, such as Encoding and CaptureCollection, may now be unused here and are worth checking.

Tests should cover several cases: XML without QIMGS, and without SUBS, giving valid JSON with no images or no subs; two QIMG elements with the same NAME but different content, where the first hash replaces the name and both hashes come back; a point piece with "</div>" in the middle staying intact, while one ending in it is trimmed; a non-numeric TYPE still giving the empty string; and Encrypt2/Decrypt round-tripping and matching the utility's output.